In the bag/inventory grid, a swipe that starts on an item tile does not scroll the bag. The tile takes the drag and often treats it as a tap, which selects or opens the item instead. On touch screens, and with a mouse wheel over a tile, the bag feels stuck. Swipes and wheel turns over tiles should scroll the bag, and a drag should never count as a click.

Each bag tile is a button that carries an EventTrigger. An EventTrigger implements the drag and scroll handler interfaces, so once it sits on a tile, the BeginDrag, Drag, EndDrag and Scroll events stop at the tile. They never bubble up to the bag's ScrollRect. The pointer is still eligible for a click, so releasing after a swipe fires the tile's click. The skill tree has the same problem with its node buttons and gets a matching forwarder there. I'll add a small static helper in this file that adds trigger entries for those four event types. Each entry passes the PointerEventData straight to the ScrollRect's OnBeginDrag, OnDrag, OnEndDrag and OnScroll. On BeginDrag it also clears eligibleForClick, so the release no longer counts as a click.

I could strip the EventTrigger from the tiles or let the ScrollRect sit on top of them. That would lose whatever the triggers already handle, probably hover or long-press. Forwarding keeps those behaviours and only adds to them. I still need to call the helper wherever the tile trigger is built, passing the bag's ScrollRect. A test should check three things. A drag that starts on a tile moves the scroll position. The tile's click does not fire on release. A plain tap still clicks.